The registry cleanup routines in the installer's tool code use throwaway local names like `s` and `b` for the subkey and value name arrays they walk. When reading the loops that find and delete leftover RECentral 3 entries, it is hard to tell at a glance which array holds subkey names and which holds value names. The same kind of vague naming shows up elsewhere in the installer. I'd like these locals renamed to say what they hold, so the cleanup logic is easier to review. Behaviour must not change at all.

Two loops here open a key under `Registry.LocalMachine` at `strPath` and walk its children. The first reads `GetValueNames()` on each child and deletes the child with `DeleteSubKeyTree` when one of the value names equals the packed product code `E9AE8F4D3D083B645A9DD762D4132979`. The second reads the `DisplayName` value and deletes the child when that value contains "DorteRo RECentral 3". Both keep the subkey names in `s`, and the first keeps the value names in `b`. The loop body is short, but `s[i]` appears twice in each loop, inside string concatenations that build registry paths. A one-letter name there gives no hint that it is a subkey name and not a full path.

This is purely a naming problem. The rest of the file already uses a `str` prefix for strings, as in `strPath` and `strValue`. So I'll rename `s` to `strSubKeyNames` and `b` to `strValueNames` to match. I'll leave `reg` and `reg1` alone. They are only ever used as key handles, and renaming them would widen the edit without adding much clarity. I also won't restructure the loops or pull the shared enumerate-and-delete pattern into a helper. That would mix a behaviour-sensitive refactor into what should be a safe rename.

The edge cases stay exactly as they are. Both loops still guard on a null `reg` and `reg1`. The first still matches the code by exact value name through `Contains` on the array. The second still skips an empty or missing `DisplayName`. Both still call `reg1.Close()` before the delete. Every occurrence of `s[i]` has to change, including the ones in the `OpenSubKey` path and the `DeleteSubKeyTree` path. If I miss one, the build fails, which protects me here.

The same cleanup applies in the view code: `newFlag` becomes `strVendor`, `msiInfo` becomes `assemblyFile`, and the `RunDriverInstall` parameter and loop locals are renamed. There is also a comment typo, FrameworElement, to fix elsewhere. No test needs new assertions, because the paths built and the matching conditions do not change. A build should compile cleanly, and a check that a matching subkey is still deleted is enough to confirm the rename.